The entry form's fields wrap onto new rows wherever the panel width happens to run out. One row is forced only by a wide right margin on the postal-code caption. Resizing or other widths scramble the grouping. Rows should break at fixed, meaningful points: after the postal code, the price, the time and the comment.

The form lays out captions and fields through helpers such as Caption, Field and ActionButton into fieldPanel, which behaves like a flow panel. The only thing that ends the address row today is a large right margin on label8, the "Τ.Κ." caption, which shoves the following controls onward. That works only while the panel width and that margin happen to agree. Every other row break is left to wherever wrapping falls, so the grouping of quantity, price, time and comment shifts with the window size. The margin also sits on the caption, not on the dzip field it labels, which is odd.

I'll drop that margin hack and set explicit flow breaks on fieldPanel after dzip, dprice, dtime and dcomment. The rows then end at those controls whatever the width. Setting the break on the comment field probably keeps the action buttons on their own row after the fields.

The filter panel in the other form gets the same treatment with breaks after issuer and rnames. Its height and widths need retuning because of that: label1 widens, rnames narrows and the panel gets taller. A check should confirm each group starts a new row at both narrow and wide window sizes.